The cloud rule tests are flaky when run alongside other tests. After a forced sync, the test captures the device screen and then checks that the sync task has finished, but the sync may not have ended yet. The screen capture and the dialog dismissal can also stall for a long time. The tests should wait reliably for the sync to end and should not hang on device commands.

Right now the helper runs the sync on the device, immediately calls app.Device.Run("screen"), and only then asserts task.IsCompleted. The screen capture happens to give the sync some time, but nothing guarantees it has ended, so the assert can fail. I'll wait on the task explicitly with SpinWait.SpinUntil, bounded at 30,000 ms, and assert on that result before taking the screen. That way a genuinely stuck sync still fails with "the sync did not end" instead of hanging.

The other problem is that the device's Run settles before it returns. It probably waits for pending background work, and the tests running in parallel keep this process's thread pool busy, so the device ends up waiting on unrelated work. I'll add a small Command helper that lowers SettleTimeoutMillis to 1000 for a single call and restores the previous value in a finally block, even if the call throws. The "screen" capture and the later "dialog positive" both go through it. I'm setting this per call rather than changing the fixture's timeout globally, so other tests keep their normal settle behaviour.